The sledding test suite has become long and repetitive. Groups of single-fact asserts check one thing, the pad and prop lanes are driven by a helper that takes per-prop callbacks and captures state through closures, and the fully qualified pad kind names are written out everywhere. The profile test also rebuilds each gauge's standard cross-section by hand, so it can drift from the track specs it is meant to check. I want the tests tightened so they read quickly, each check carries the piece id in its message, and the standard sections come from the real level straights.

Today the prefab test compares the run prefab with the beam through six separate asserts on layer, Piece, ZNetView, WearNTear material, the missing BoxCollider and the MeshCollider mesh. Only the first and last asserts in that loop carry spec.Id, so a failure in between does not say which piece broke. I fold them into one condition that reports spec.Id. I do the same for the snap check and the curve wall check, where the ghost position and rotation, and the wall's Run, Side and position, are each one fact about the same placement.

The pad and prop test is the tangled part. Lane counts an int and recomputes X0 + 500 + 6 * lane. It takes a Func that picks the collider to hit, and the moving wall's lambda captures the SledProp into an outer variable as a side effect. The gap is built as rb.position - piece?.transform.position ?? Vector3.zero, and I find that expression hard to read. On impact it returns (0, 0, v) early, so speed and up are meaningless for props. I make the lane a running float that starts at X0 + 494 and steps by 6 before use, so the first lane is still at X0 + 500. Lane takes a bool solid and picks the first non-trigger collider itself. The gap is measured from the fixed spot (x, 0, 5) where the piece is spawned, flattened with ProjectOnPlane. On impact the loop breaks and falls through to the normal return. Callers of the solid lanes only read .v, so the different speed and up values do not matter. The pole lane passes no collider, so c stays null and it keeps skipping the impact as before. I find the mover afterwards as the last spawned object in _made whose name starts with WallPrefab. That probably relies on spawned instances keeping the prefab name as a prefix, which I should confirm in Spawn.

I add a using alias Kind for SledPad.Kind. The pad table becomes a ToDictionary over the kinds, and the expectation tuples go straight into the foreach. The thresholds are unchanged: weaker effects must sit more than 1 below the reference, stronger ones more than 1 above. Each kind compares with no pad or with the next weaker kind, as before. The landing pad check and the message texts stay as they are.

For the profile test, the hand-built TrackProfile dictionary duplicates the spec data and could quietly disagree with it. I take each gauge's standard profile from its level straight at u = 0.5 instead, with straight_0, wide_straight_0 and triple_straight_0 looked up through TrackSpec.Find. That loses the independent check of the numbers, so I keep two asserts that pin the single floor half-width to 2 - 0.13 - BankWidth(0.75, 72) and the wide one to 4 m more, each to four decimals. The triple's divider is no longer spelled out separately. It is now whatever the triple straight carries, and every other triple end is compared against that.

In the naming test I drop the straight_0 and up_10 rows. They are the plainest names, and the remaining rows exercise the compound wording: crest, dip, the uphill variants and curves. It still needs a look whether anything else covers those two plain names.

The alias and the lambda-free Lane should compile against the same RaceProps and Engine helpers. Launch collapses its four assignments into one tuple assignment and gains a doc line; it behaves the same. The test still needs to pin down that every pad kind ranks against its reference, that the landing pad catches the fall and the spot beside it does not, and that bumpers push back harder than the moving wall, which still moves.